Item names resolved before the game's object database is loaded come back empty and stay stuck that way. They log a false "unknown item" warning and never resolve later, even once the database exists. Lookups made too early should not poison later ones.

Right now SharedName checks the shared cache first. On a miss it asks ObjectDB.instance for the item prefab, reads the ItemDrop's shared m_name, and stores the result in the cache even when it is null. Caching null is meant to warn about a truly unknown prefab only once. When ObjectDB.instance is itself null, for example during early startup, every prefab resolves to null. Each one is warned about as "Unbekanntes Item" and cached as null for good, so later calls never retry once the database is ready.

The fix is to return the null result without warning and without caching whenever ObjectDB.instance is null. The warn-once cache stays in place for the case where the database exists and really lacks the prefab. Clearing the cache when ObjectDB appears would also work, but it needs a hook elsewhere. I update the comment to match. A test should check that a call made before ObjectDB exists neither warns nor caches, and that a later call resolves the name.